The user rights for "Εμπορικό, Αποθήκη, FIFO" and "Εμπορικό, Πελάτες, Ευρετήρια" are both stored at code 153. Ticking one of them in a user's rights dialog ticks the other, and neither can be granted without the other. FIFO should become a right of its own that can be given or withheld separately. Users who hold 153 in existing root databases must not lose FIFO when they upgrade. Both rights should stay with them, because before the upgrade they effectively had both.

Today the UserRight enum tags Em_Items_Fifo with UserRightMetadata code 153, the same code as Em_Customers_Evertiria. The rights string is indexed by that code, so the two rights read and write one character. A user cannot hold one without the other, and the rights dialog shows them ticked or unticked together. The fix is to move FIFO to a fresh code, 311, just past the item range, and to widen that range's doc comment to say it runs up to 311. Renumbering the enum value itself would be wrong, because the stored string depends on the metadata code and not on the enum ordinal.

Moving the code changes what existing users have, so a migration is needed. I raise staticSchemeVersion from 9 to 10. In the user table I override onAfterStructureMigration. When the upgrade crosses from below 10 to 10 or above, every user who holds 153 also gets Em_Items_Fifo set, and only the RIGHTS column is updated. The customer-index bit at 153 stays as it is. Those users had both rights before, so they keep both. Users without 153 are skipped.

The test extends the existing user-management flow. First it ticks only the FIFO row in the rights dialog, reopens the dialog, and asserts that FIFO shows as enabled while the customer indexes do not. It also checks that the stored record holds Em_Items_Fifo. Second, it writes a rights string with only position 153 set, sets the database's user version back to 9, and runs MigrateScheme. It then asserts that the reloaded user holds both FIFO and the customer indexes. A small Rows helper returns the dialog's row list to keep the test readable.